The EQTW table setup in OpenEqtwTable is cluttered with redundant casts: a null message handler cast to IMessageHandler and the manager cast to ICollectionFieldListManager just to call Clear. Clean these up so the code reads plainly, matching the cast-removal cleanup across the loading code, with no change in behaviour.

OpenEqtwTable builds an ElevationFlowTailwaterCollectionFieldListManager for "EQTWInputTable" and passes a literal null cast to IMessageHandler as the last argument. It then loads the table for the id, sets DeletingRange to true and, inside a try, calls Clear through an explicit ICollectionFieldListManager cast. The finally block presumably resets the flag. The casts add noise and nothing else. A bare null is enough only if no other constructor overload takes a reference type in that position. Calling Clear directly works only if the manager exposes Clear as a public member and not just as an explicit interface implementation. Both points need a check against the manager class before I drop the casts.

The other loaders get the same treatment: the IHHElement casts on header and the int casts on enum arguments go. That suggests the interfaces and signatures now accept those types directly. This should be a pure cleanup. A test should open an EQTW table that already has rows and confirm it ends empty, and that DeletingRange is restored afterward.